There are redundant `.transform` accesses on values that are already `Transform`s in the jigsaw popup controller and other gameplay code. There are also unneeded casts and stray semicolons. Clean these up so the code reads clearly and static-analysis warnings go away, with no change in behavior.

In `JigsawSecondPopController`, `topPartsPoints.GetChild(0)` already returns a `Transform`, and so does `part` in the placement handler, yet both have `.transform.position` read from them. `ShowStringTool` also iterates `topParts.transform`. Since the `foreach` binds `Transform part`, `topParts` is probably a `Transform` field as well, and I should confirm its declared type before dropping `.transform` there. On a `Transform`, `.transform` returns the same object, so the extra hop adds nothing but noise and analyzer warnings. The same pattern appears elsewhere: `Find(...)` results have `.transform` appended, there is a cast on `GameObject.Instantiate` with a `Transform` prefab (the generic overload already returns `Transform`), and there is a doubled semicolon after a lambda call.

I'm removing the redundancies directly rather than caching transforms in fields, because nothing here is hot enough to justify that, and the goal is readability. Behavior must not change. Positions for the hand tip tween and the done particle should be identical, and the fade loop should still visit every child. A quick manual check of the jigsaw hint animation and the placement particle is enough.